The tests cover the app styling runtime, but nothing records what happens when it opens its style library editor. I want a test showing that this editor is refused under the licence rule, which control the refusal names, and that the runtime's loaded file stays unchanged.

The existing tests in this class already build an AppStylistRuntime against LibraryName, and the runtime itself passes the licence rule. The editor it opens through ShowRuntimeApplicationStylingEditor is the MainForm with its style set drop-down, and that form probably builds an UltraGroupBox. So the call should fail with a LicenseException. The result class manager tests take the same approach: they assert the refusal and check that the licensed type is UltraPanel. I will match that here so the suites read alike.

The test creates the runtime in a using block and sets StyleLibraryName. It checks that CurrentFileName is null both before and after the call, which shows that the refusal leaves no half-loaded library behind. It passes a null owner and a title. It asserts that LicensedType is exactly typeof(Infragistics.Win.Misc.UltraGroupBox) rather than accepting any exception. That way, if the form later changes which control it creates first, the test fails and names the new control.